RegisterAfter<TOld,TNew> puts the new component ahead of TOld rather than after it, which is the opposite of what its name promises. Components registered this way end up in the wrong order. RegisterAfter should place the new entry immediately after TOld.

Right now RegisterAfter builds the info with SlotComponentInfo.CreateComponentInfo and passes it to _componentsInfo.Insert at GetComponentTypeIndex(typeof(TOld)). A list insert at an index shifts the existing item there to the right, so the new entry lands in front of TOld. The comment above the call admits this, but the behaviour contradicts the method name. Callers who want their component after TOld get it before TOld instead.

The fix is to insert at that index plus one, which puts the entry directly after TOld. When TOld is the last entry, index plus one equals the count, and Insert accepts that and appends. When TOld is absent, the comment above the call documents a throw, though not whether the lookup itself fails before any +1 is applied. The comment also needs rewording. It is probably worth checking whether any existing caller relied on the old "ahead" placement, and whether a separate "before" registration exists or is needed. A test should register after a middle entry and after the last entry and check the resulting order.